The maximum lifetime value for the four UPS slots never holds any data. Its array is never given room for the four slots, so the reset step skips it and nothing is stored there. Each slot should hold and clear its maximum lifetime the same way it already does for remaining lifetime.

At startup the code resizes the per-slot arrays to four entries: temperatur, operatingHours, remainingLifeTime, uStorage and the others. relayPort gets three. maxLifeTime is left out of that list. The clearing loop runs over i from 0 to 3 and creates a new RxBuffer for each entry, but it guards every array with an i < Length check. So maxLifeTime stays empty, its branch is silently skipped, and the value never gets a buffer to land in. The comment above the loop even admits this.

The fix is to resize maxLifeTime to 4 next to remainingLifeTime. I will not drop the guard, because the other arrays still rely on it. Once resized, the loop fills it with no further edits. I also need to fix the comment so it stops saying maxLifeTime is skipped. Anything that reads maxLifeTime by slot index probably needs a look to make sure it handles a filled buffer. In offline mode the early return still skips the clearing, so an offline session probably never fills these entries either. A test should check that after setup maxLifeTime has four entries, and that outside offline mode each one holds a fresh RxBuffer.